Image settings can't be stored or read back. Saving a setting of type Image keeps only the object's type name, not its pixels, and reading it back fails. Image settings need to persist the actual picture and restore an equivalent Image when loaded.

Right now PropertyImage looks like it was copied from an enum-backed property. The constructor and the setter store defaultvalue.ToString() and value.ToString(). For an Image, that gives the type name rather than the picture data. The getter calls Enum.Parse(typeof(Image), base.Value), which can never work because Image isn't an enum, so it throws. The base class appears to keep every value as a string. That means the image has to be turned into text that survives the round trip.

I'll use ImageConverter to serialize the image to a byte array, then Base64-encode those bytes. Both the constructor default and the setter will go through one private static helper. That helper has to be static because the constructor calls it before invoking base. The getter reverses the process: Convert.FromBase64String, then ImageConverter.ConvertFrom. I still need to check how a null default or value behaves, since the converter may not handle null the way callers expect. A test should save a small bitmap, read it back, and compare its dimensions and pixels. It should also confirm that a default image comes back intact.